The generated page-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace use unqualified `System.` type references. If a consumer or another generated file introduces a type or namespace named `System` that the compiler finds first, these wrappers stop compiling. The generated wrappers should resolve to the real framework types regardless of what else sits in scope, without any change in behavior.

These wrappers, the one for strings and its siblings for Role, SddcTask, SsoDomainEntity and SddcManager, hide the base `Elements` and `PageMetadata` with `new` and throw `NotSupportedException` from both accessors. They also override `Validate()` with an empty `yield break`. Every framework reference is written as `System.Collections.Generic.List<T>`, `System.NotSupportedException` or `System.Collections.Generic.IEnumerable<...>`. C# resolves a leading `System` by walking outward through the enclosing namespaces. Anything named `System` under `LorvaRio`, `LorvaRio.Vcf`, or the model namespace itself would be picked up before the global one, and the build would break. Adding `using System;` would not help, because the same lookup decides what the using points to. Prefixing with `global::` anchors the lookup at the root and works for any consumer project layout.

I apply this to every `System.` occurrence in these files. That covers the property types, all the exception throws, and the `Validate` return type. The exception message text, the `new` hiding, and the empty validation all stay exactly as they are. The `EvteTo.Binding...IValidationResult` reference keeps its current form here. It is probably worth a look whether it needs the same treatment. The same files probably come from a template, so the template and the other page wrappers need the same edit. A good test defines a conflicting `System` namespace inside the project's namespace tree and confirms the wrappers still compile.